In BRITELIN XLS imports, functional test results are always reported as passed, even when the row's result column says the test failed (for example "Negatywny"). Functional test evaluations should follow the row's actual result, so that failing devices show as FAIL and not as PASS.

Today, every functional test column creates a Node with passed hard-coded to "True". Inside parseFunctionalTest, the evaluation string is also fixed to "True". So the TryParse chain after it can only ever reach PASS, whatever the sheet says. The row's result is only known once the whole row has been read. That is why I set the flag at the point where NazwaTestu == "FunctionalTest" is handled. There I overwrite each node's passed with whether parser.ParseEvaluation(result) is PASS, just before calling parseFunctionalTest. I am not trying to work out the verdict per column while building the nodes.

Inside parseFunctionalTest, the evaluation becomes nodes.TrueForAll(passed == "True"). All nodes in a row share the row's result, so in practice this matches the row. An empty list still passes, which keeps today's behaviour for that case. Any result that ParseEvaluation does not map to PASS now counts as a failure. The comment at node creation needs updating, since "always flagged as passed" is no longer true. A test should import a row whose result is Negatywny and check that its FunctionalTest node's evaluation is FAIL.